When the test harness restarts the app on the same data folder, the restart does not behave like a fresh process. The main page skips its first-launch work, including loading the controllers. Restarts in tests should run the full first-launch start, the same way a real new process does.

Launch in the harness builds a new Screen and calls the Launcher on the Droid assembly. Everything stays in one process, so static state survives between launches. MainPageViewModel keeps a static, non-public IsInitialLaunch flag. After the first start it is probably cleared, so a second Launch in the same test never loads the controllers. Tests that restart the app, like the firmware jobs that follow the controller, then see a start unlike a real cold start.

I could make the flag internal, or add a reset hook to the view model. That would change production code only to suit tests. Instead I set the private static field to true by reflection with NonPublic | Static, just before the Screen is built. That needs System.Reflection. One risk is that a rename would break this only at runtime, so a field lookup failure should fail loudly. A restart test should check that controllers are loaded again after a second Launch.